When a player casts a held master technique, such as Kienzan, its charge does not begin until the server answers. This causes a visible lag before the charge starts. The charge should begin on the client the moment the spell is cast, aimed at the mouse pointer. Instant techniques like Eblouissement must not start any charge. A test should guard both cases.

Today TryUseSpell checks the slot and then calls PacketSender.SendUseSpell. Nothing happens on the client for a held master technique until the server replies, so Maitres.ChargeDe stays Aucune in the meantime. I want a partial hook, OnKiUsingSpell, called just before the packet is sent. The ki side of Player implements it. It maps the spell id to a technique through Options.Instance.Maitres.TechniqueDe and checks MaitresOptions.SeTient, so only techniques that are held start a local charge. The aim comes from the pointer, and falls back to the facing direction when no input manager exists, which is probably the case in tests. Makankosappo also keeps re-aiming every input update while it charges.

The test gives the player two spells: Eblouissement, which is instant, and Kienzan, which is held. Casting slot 0 must leave ChargeDe at Aucune. Casting slot 1 must set it to Kienzan and make IsActive true. Afterwards the test calls AnnulerLocal so the charge does not leak into later tests.